Deleting an item from the Items screen removes its values and the links from and to it with conditions that have the item's id written straight into the query text. The id should be passed as a separate value instead. A test should confirm that only links touching that item go.

Right now `DeleteData` takes a finished where-clause, and the Items screen builds it with `String.Format`, putting `SelectedItem.ITEM_ID` into the text for both the `ItemValueTask` and `LinkItemTask` deletes. `_dataAccessQueryManager` runs the command with no parameters at all. I want both methods to take trailing values and add each one to the command in order with `AddWithValue("?", ...)`. OleDb matches `?` placeholders by position, not by name. So the link delete must pass the id twice, once for `[Item_ID]` and once for `[Item_Link_ID]`.

With `params`, existing callers that pass no values keep working. Other callers of `_dataAccessQueryManager` probably still need a look. In the test I add a link from coin to pot, plus an unrelated link whose id is pot + coin. Then I delete with coin twice and check that only the unrelated link is left. That shows both placeholders are bound and that no other link is touched.